The statistics window shows wrong figures in several cases. When multi-user statistics are built, the total usage time keeps adding across users instead of being per user. In the single-user view, the start and end times can stay stuck on an earlier period after the date changes. When no day file is found, the average start and end labels keep whatever the last report showed. Apps with zero recorded time never appear in the top list; another app is listed twice in their place. Changing the report date can also re-enter the report code. Every figure should reflect only the period and user selected.

Going through the report-building code, I see several separate state problems. In both multi-user loops over lstUserName, UserStartTimes, UserEndTimes and UserStartTimesCount are zeroed before GetReportUsage runs for each user, but TotalUsageTime is not. Each user's total therefore includes every user processed before them. I will reset TotalUsageTime alongside the other per-user sums in both loops. The global sums that feed the average labels must keep accumulating, so I leave those alone.

The single-user path has a similar problem with lists. The single-user display always reads index 0 of lstUserStartTime and lstUserEndTime, and the existing comment admits the lists are never cleared there. They only grow, so index 0 is whatever the first report put in. After the date is moved, the view still shows the old period's start and end. I could track the last index instead, but the display logic clearly expects exactly one entry. So I will clear both lists before GetReportUsage on that path. The placeholder zero entries added when UserStartTimesCount is 0 then keep the list at exactly one item.

The average labels are only written inside the StartTimesCount > 0 branch, so a period with no day files leaves stale text. The totals already show "0" in that case. I will add an else that sets lblAverageUsageStartTime and lblAverageUsageEndTime to "0" to match.

The top-apps selection is a repeated max search bounded by oldmax. It excludes entries already present in appTopFilepaths. Because max starts at 0 and the test is strictly greater, an app with zero ticks can never be picked. When only zero-tick apps remain, index keeps its previous value and that app is appended again. Starting max at -1 lets zero-tick apps win their turn while keeping the descending order. Ties are still resolved through the IndexOf exclusion. This applies to both selection loops, which share the pattern.

Finally, dpReport_ValueChanged checks InGetUsage but never sets it. ShowReport probably normalises dpReport.Value, for example to the start of the month or week, which would fire ValueChanged again and rebuild the report recursively. I will set InGetUsage to true around the call and clear it afterwards. Tests should pin down a few cases. With two users, the current user's TotalUsageTime should match only their own day files. A month that includes a never-used app should list it first with 0 time and no duplicates. Opening month and week statistics should snap the picker to the period start and show the expected totals and averages. A period with no data should show "0" in the average labels.